The city statistics screens show the wrong resurrection count for marksmen. On the military history detail screen, the "marksmen resurrected" row shows the infantry resurrection figure, so a player with 3 infantrymen and 4 marksmen resurrected sees 3 on both rows. Each unit type's row should show that unit's own figure. The other statistics screens also need test coverage: general info, caravans, each resource's detail screen and the military general info. Without it, mix-ups like this one go unnoticed.

HistoryMilitaryDetailStatistics builds its rows as pairs of a StatisticType and a caption. In the marksmen block, the resurrected row pairs StatisticType.InfantryResurrected with the caption Statistics_List[(int)StatisticType.ArchersResurrected]. The caption is right but the value comes from the infantry counter. This is a copy-paste slip from the infantry block. The fix is to key that row on StatisticType.ArchersResurrected, so the value matches the caption, which already indexes by that same type.

The surrounding marksmen rows also pair Infantry* types (InfantryTrained, InfantryLosed, InfantryHealed, InfantryDisbanded, InfantryKilled) with marksmen captions. That looks suspicious too, and it probably needs a look against the StatisticType enum. It may be that there are no archer-specific counters for those. For resurrection, though, the caption itself names ArchersResurrected, so that counter clearly exists. I'm scoping this to the row I can prove wrong and leaving the others for a separate check.

The existing J08StatisticsTests military test only checks successful and unsuccessful attacks, so it can't catch a swapped counter. I'll extend the canned Statistics reply with two entries, sid 94 with count 3 and sid 97 with count 4, and note in the comment that these are the infantrymen and marksmen resurrected. The values must differ. If both were the same number, the old wiring would pass. The assertions look each row up by its caption, Statistics_List[94] and Statistics_List[97]. That only works if those indices map to the two resurrection types, which I should confirm against the enum. With the old code the marksmen caption would read "3", so asserting "4" pins the fix.

I'm also adding a broader walk through the remaining detail screens, since they have no coverage yet. From the building panel, the test opens total information and waits for the ConstructionSpeed caption, then goes back. It opens caravan information and waits for ProvidedHelpToClan, then goes back. For each of Food, Wood, Stone and Silver, it clicks the ResourceStatisticsTileBlock whose title matches ResourcesHalper.GetTitleText. It waits for ResourceDetailStatistics, and checks that the InStock row shows the city's formatted stock: "6,000", "5,000", "3,000" and "1,000". Those figures have to agree with what State seeds for Ragnar's city, so I'll check them there. Finally it switches to the second group tab in StatisticTabsContainer, waits for TroopsLost, and clicks the MilitaryDetailButton titled generalInfo. It then asserts that TotalMilitaryDetailStatistics appears.

The resource loop needs ResourceType, which lives in Braredex.Vikings.Server.API.Dictionary, so that namespace gets a using. Once it's imported, the bare name Dictionary would probably be ambiguous with the namespace. I'll spell the map as System.Collections.Generic.Dictionary instead of adding another using that could clash.

There are a few edge cases. Each return to the panel asserts panel.Back() succeeds, so a screen that doesn't return to the panel fails at the right spot instead of breaking a later lookup. The reply has no produced-in-the-city figure for the resource screens, and the comment about "produced in the city: 0, absent" flags that the resource screens must cope with missing entries. For the resource screens I wait on both the detail screen existing and the InStock row existing, because the panel may render before its rows are filled in.